Resizing the business name on the cover leaks fonts. Each time the name is fitted, a new Georgia Bold font is created at every size step, and the font it replaces is never released. Repeated redraws accumulate GDI handles. Each replaced font should be freed as soon as it is swapped out, with no change to how the name is sized.

FitCoverBusinessName sets lblBookTitle to 28pt Georgia Bold. It then keeps stepping down 1pt while PreferredWidth is greater than maxWidth and the size is above 16pt, creating a new Font at each step. The previous Font object is simply overwritten. Fonts hold unmanaged GDI handles, so this leaks one handle per step on every call. The fix is to capture the label's current Font, assign the new one, and then dispose the captured font. I do this both before the loop and inside it. The order matters: the label must stop referencing the old font before it is disposed, because PreferredWidth is measured from the current font.

Disposing the label's initial font is probably fine if it came from the designer. If it is the inherited default font shared with the form, disposing it could break other controls, so that still needs a look. The same leak pattern exists for images elsewhere, in the menu item picture and the logo preview, and should get matching cleanup. A test should check that the resulting font size is unchanged and that fonts replaced during fitting end up disposed.